The bag test checks that buying an item takes gold away, but it never checks that the store row shows the price that is charged. The row could show a wrong or empty price while the purchase still passes. The test should pin the shown price as well.

Right now the purchase test opens Tab4, clicks Item031's Item1 row and asserts only that the top bar's Gold/Value label reads "320" afterwards. Nothing checks what the row itself displays. A player decides on the price the row shows, so a row that shows a wrong or blank price would go unnoticed as long as the server deducts correctly.

Before the click I'll read the UILabel at Item031/Item1/Price and assert it says "500". That is the same item whose purchase drops the gold to "320", so the shown price and the charge are checked together. A separate fact would need a second purchase and more setup. I'm also updating the class summary so it says an item bought costs the gold its store row shows. The refusal case for too little gold stays as it is. The price is probably filled in by code elsewhere, and the Price child path needs a look to confirm it.